The device-setup step names its status read result `apiResponseDetails`, the same as its type. That makes the two bit tests hard to read and review. The same kind of confusing local names shows up in the other W25Q512 and standard-operation algorithms. Readable names are wanted throughout, with no change in behaviour.

In the setup routine, one byte comes back from `ReadSpecialData(0x15, 1, 10, 0)`, and both checks test it: bit 0 for the current 4-byte address mode and bit 2 for individual block lock selection. The local is named `apiResponseDetails`, identical to its type. That reads badly and makes it easy to confuse the variable with the type when scanning the two conditions. I'll rename it to `readResponse`, which says what it holds. I'll use the same name for the security-register status read in the erase algorithm so the naming is consistent. Other unclear names in those related files, such as the block-erase count and address and the ID length, get clearer names too.

This is a pure rename. Both tests still use the single read, so exiting 4-byte mode still does not affect the lock-bit check. No test should see any change in commands, arguments or error text. Existing behaviour tests, if any, are enough.